The page that starts game acceleration no longer builds against the current shared UI and utility code. The "login required" prompt, the "acceleration started" notice and the "startup exception" notice all call the message dialog and login window in forms the rest of the app has moved away from. The file also still pulls in several namespaces that are gone. I want this page to build again and to behave like the other pages. Choosing Yes on the login prompt should open the login window. The notices should show a readable button label. Without this the client cannot build.

When no user is logged in, this page asks whether to log in. It calls MessageWindow.ShowDialog with MessageType.OK as the fourth argument and compares the result with MessageWindow.Results.Yes. On a yes it calls LoginWindow.ShowDialog(isLoginShow: true) and returns, so the user has to press start again. The success and failure notices also pass MessageType.OK directly. The other pages show the current shape of the dialog: the fourth argument is a string button label, taken from literals, from StringDecoder.Get, or from GlobeVariable.GetStringInfo((int)MessageType...). Their results are compared with MessageWindow.Results.YES. My guess is that the enum member was renamed and the raw enum argument no longer matches any overload.

I'll turn MessageType.OK into its label with GlobeVariable.GetStringInfo((int)MessageType.OK), the same way the other pages get their labels. I need to confirm that OK maps to a real entry in that string table, or the button could come up blank. I'll compare with Results.YES, like the neighbouring pages. The named argument becomes allowAutoLogin, which I take to be the current parameter name on LoginWindow.ShowDialog. Other pages pass true by position, so that overload probably still accepts a bool. I'll keep the return after login, so the second press of start is still needed.

The usings for VelmeVo.Services, VelmeVo.hanhua.pb, Utility, the ActLock alias and YYPipe point at code that no longer exists. I'll drop them and add Hanhua.Common. Before that, I'll search the file for any remaining ActLock or YYPipe references. To check the work, I'll build, then cancel and accept the login prompt, and confirm that only accepting opens the login window. The started and exception notices should show a label, not a number.